The C++ runtime start-up support code in Module1 is hard to follow because its key types have single-letter names. The namespace holding LanguageSupport, Progress, ModuleLoadException and ThisModule is called `b`. The 4-byte managed-handle holder is `c`. The std string layout is `std.j`, and the stateless allocator is `std.at`. Anyone reading the initialization, cleanup or interop code has to look up each type to learn what it is. I want these types to have descriptive names that match their roles, used the same way everywhere they appear, including the tests. Layout and behaviour must not change.

Module1 runs the module start-up sequence. Four fixed-address fields, progressStateA through progressStateD, record how far each stage got, and they are typed as b.Progress.State. Failures are raised as b.ModuleLoadException. A b.LanguageSupport value owns a GCHandle that holds the current failure message. The code reaches that handle by casting the LanguageSupport pointer to c* and passing it to AllocHandle, SetHandleTarget, GetHandleTarget and FreeHandle. The msvcr90 ThisCall imports StringConstruct, StringAssign, StringCompare, StringCStr and StringDestruct all take std.j*. DeallocateNode takes a std.at*. The code works, but none of these names tells a reader what the type is.

The roles are clear from the type definitions. The c struct is a 4-byte holder for a GCHandle value, so I'll call it gcroot. std.j is a 24-byte string layout with a 16-byte inline buffer and a size field, and logic_error embeds it at offset 12, so it becomes std.basic_string. std.at is documented as a stateless allocator, so it becomes std.allocator. The namespace b holds CRT start-up plumbing, so it becomes CrtImplementationDetails. I'm doing plain renames and not adding `using` aliases. Aliases would leave two names for one type and keep the opaque name in the declarations, and the declarations are where a reader looks first.

Nothing about layout or marshalling should move. LanguageSupport keeps Size = 4 and only its field's type name changes. basic_string keeps Size = 24 and its fields. logic_error still places the string at FieldOffset(12). GetLogicErrorMessage still adds 12 to the pointer before calling StringCStr. The imports take pointers, so renaming the pointee type does not change what crosses the boundary. AllocHandle and the other handle helpers still read and write the handle as a raw int through the pointer, so their bodies stay as they are. The message texts passed to SetHandleTarget and the nested-exception message stay word for word.

One thing to watch is that ModuleLoadException's full name changes with its namespace. It is internal, so code that catches it by type just needs recompiling. Anything that matches on the type name as a string would see a different name, and that probably needs a look. I'm leaving the other opaque names alone for now, such as std.ar._Node, eo, el, bn and fc, and keeping this change to the four types.

Every use has to move together or the project won't compile. That covers the Module1 fields, signatures and casts here, and StartModule and fc in the other Module1 part, which declare LanguageSupport and set the progress states. The LanguageSupport/Progress file moves to the new namespace and its message field becomes gcroot. The std definitions file renames j and at and updates logic_error's field. The global c struct becomes gcroot. ModuleTests declares a LanguageSupport local and needs the new qualified name.

For tests, the existing ModuleTests flow is the main check. It resets all four progress states, constructs a LanguageSupport, runs Initialize and destroys it, and it should pass unchanged apart from the type name. It would also help to pin the layouts, asserting that LanguageSupport and gcroot are 4 bytes and basic_string is 24. Then a future rename or edit can't quietly change the sizes that the raw handle access and the offset-12 arithmetic rely on.